Setting the name identifier of a qualified reference name to null, for example on "System.Text", leaves the text wrong. The dot goes away but the trailing name stays. Clearing the name should leave only the qualifier ("System"), so that edits built on this call produce valid text.

When the child after the anchor is the dot (type 97) and the new identifier is null, the method deletes the dot. Before deleting it, though, it moves the anchor to the filtered child after the dot, which is the existing name. The next lookup then starts from the child after that name. So the name identifier (type 5) is never reached, and that is why "Text" survives. The simplest fix is to leave the anchor where it is, on the qualifier, and only delete the dot. The following GetNextFilteredChild(anchor) then finds the name, and the type-5 branch probably deletes it when param is null. That branch still needs a look to confirm it does. I would rather do this than delete the name directly inside the dot branch, because it keeps the removal in one place.

Both comments need updating to describe the new anchor. A non-null param is not affected, since it still anchors on the dot. A test should build "System.Text", call SetNameIdentifier(null), and assert the text is exactly "System".